The SPS2007Handler web part fixers, along with some nearby handler and utility code, are cluttered with explicit casts that the compiler does not need. Examples are casting targetWebPart to WebPart, comparing against (Type)null, and wrapping arrays in (IEnumerable<…>). The redundant casts should go so the code is easier to read and maintain, with no change in behaviour.

In the fixer, every call to SetWebPartProperty passes `(WebPart)targetWebPart` or `(WebPart) targetWebPart`. This happens for the plain field copy, for the mapped and unmapped property paths, and for the resolved-link path, where the value is set even if TryResolveUrlLink fails. Since I expect to drop the cast without changing behaviour, targetWebPart is probably already typed as WebPart, or as something the chosen overload accepts. I still need to check two things. First, targetWebPart's declared type. Second, that removing the cast doesn't select a different SetWebPartProperty overload, given there are both string-name and property-object variants. A cast that is not an identity or upcast could also hide an InvalidCastException, and dropping it would change behaviour. The compiler rejects a missing downcast, though, so a clean build plus unchanged overload resolution is the real check.

The same cleanup applies elsewhere. `(object)spList` goes when calling ProvisionDocumentSet, `(TextWriter)stringWriter` in the XmlTextWriter constructor, `(IEnumerable<…>)` casts around arrays passed to FindPropertyValue and AddRange, and `(Type)null` in comparisons. I'll confirm that ProvisionDocumentSet has no overload that spList would now bind to instead of the object one, and that Type's == operator still applies. Existing tests should pass unchanged. A test worth keeping pins down that an unresolved link still gets set on the target web part and reported.